Two things are broken. On the name entry screen, a player who hides the on-screen keyboard without pressing enter gets stuck: the game keeps waiting for enter and never moves on, even though a name has been typed. Cancelling a new name also wipes out the saved name and replaces it with "Player". Instead, hiding the keyboard should accept the typed name, and cancelling should play that round as "Player" while leaving the saved name alone. In doubles, if ball 1 reaches the paddle before ball 0 in a round, it hangs in the air instead of rising.

Both name-entry paths accept a typed name only when `this_keyboard.done` is true. That is the first-run loop guarded by `FIRST_RUN` and the later `user_name_entry` branch. If the keyboard is dismissed, it becomes inactive without being done or cancelled, so neither branch fires. I'll treat "not active and not `wasCanceled`" as an accept in both places. An empty string still falls back to "Player" as it does now. The cancel branch currently sets `user_name_default` to "Player" and writes it to `data_1`, which overwrites the saved name. I'll set only `user_name_string` to "Player". The round is then scored under that name, and the stored name is untouched.

The doubles case comes from the reset before the grow animation, which zeroes `lift_speed` and `lift_time`. Ball 1 doesn't draw its own lift. It copies whatever ball 0 last stored, so if ball 1 touches the paddle first in a round, it copies zeros and never rises. Making ball 1 draw its own lift would break the rule that both balls rise alike. A cleaner fix is for `Anim_ON_Ball` to seed real random starting values, which gives ball 1 something sensible to copy. The comment on the copy has to say this too.

The tests need to pin all three down. In the first-run test, I'll hide the keyboard instead of sending enter and check that the menu still appears. I'll type "Bob", hide the keyboard and check that the default display shows Bob. Then I'll start a new game, cancel the name, score, and check that `data_1` is still "Bob" and that the scores list reads "Player ..... 02 | Bob ..... 01". For doubles, I'll move ball 1 above the paddle first. The score must stay "00", and ball 1 must end more than one unit above where it was placed. Once ball 0 also hits, the score should read "01".